The mission goal popup shows an empty mission line. Its text localizer is built with no text id, so it has nothing to look up. The popup should show the localized mission goal, for example "Beat level 5 to complete your mission!", as the real prefab does.

Right now the MissionGoalPopup registration builds a "MissionText" object with RectTransform, Text and UITextLocalizer, and assigns that localizer to m_missionTextLocalizer. It never sets the localizer's m_id. In the game the prefab would carry that id, so here the popup probably has nothing to resolve and the text stays blank. I'll wrap the localizer in Make.Set and give m_id the value "MissionGoal_Text" before handing it to the popup. This keeps the construction as one expression.

This popup is registered by hand and not through the Simple helper, so I set the id in place. I won't route it through Simple, which in the other registrations gets an optional field and id for the same kind of fixed text. The mission test should assert that the screen shows the MissionText with "Beat level 5 to complete your mission!" once the popup opens. I still need to check that the localization table has MissionGoal_Text and that the popup fills in the level number.